Two problems with reading configuration files. First, the data log lookup for a configuration file picks up any .dlf whose name merely starts with the configuration's base name. For "Valve.acf", a log belonging to "ValveB.acf" can therefore be chosen. Second, the header returned for a configuration never carries the software version, so callers always see the default. Both should reflect only the file's own data.

The log search builds the pattern "{base}*.dlf" from the .acf name and hands it to directoryInfo.GetFiles. Data logs are named as the base name followed by a braced timestamp, for example "Valve{638000000000000000}.dlf" per the existing comment. The wildcard sits straight after the base name, so "ValveB{...}.dlf" or any other file sharing the prefix also matches, and the newest-timestamp pass afterwards can pick another configuration's log. I want to anchor the match to a separator plus braces, "{base}_{*}.dlf". The braces have to be doubled inside string.Format. That means the log files must actually be written with an underscore, "Valve_{ticks}.dlf". The code that creates them still needs a look, and so does any timestamp parsing that strips the prefix, since it probably assumes no underscore. Existing logs without the underscore will stop being found. GetFiles wildcard quirks such as the 8.3 short-name matching are worth keeping in mind too.

The header conversion copies DeviceTypeCode into the new ConfigurationHeader but then assigns acfHeader.SwVersion to itself. The result's SwVersion keeps its default. The fix is to assign it to configurationHeader.SwVersion. Tests should check that "ValveB_{...}.dlf" is ignored when "Valve_{...}.dlf" exists, and that a loaded header exposes the file's software version.